The manager class that fronts the clinical API provider has a lot of noise. Nearly every pass-through method stores the provider's result or a deserialized object in a local variable and returns it on the next line. Module controller start-up also carries a cast-or-copy step before iterating, and GetBulkData copies the batch identifier into a local first. This makes a long file harder to scan and review. The methods should read as direct returns, with exactly the same behaviour, logging, exception wrapping and controller start-up order as today.

Most public methods in this manager have the same shape. Inside a try block they log a request line, get an IClinicalAPIProvider from ClinicalAPIProviderFactory.Provider(_mSystemConfig), call one provider method, assign the result to a local such as strXML or strRtn, and return that local. The typed variants call their Xml sibling, pass the string to ClinicalPatient.Deserialize, ClinicalPatientCol.Deserialize, ClinicalOrganisationCol.Deserialize or ClinicalUserCol.Deserialize, assign the result to a fully qualified interface local such as Evmeria.IM.Interfaces.IClinicalPatient, and return it. None of these locals is read twice, checked or logged. Each is a one-line detour.

I plan to collapse each of these into a single return of the call's result. Return type conversion is unchanged: the string cases return string, and each deserializer's result is already assignable to the interface type the method returns, because the current code assigns it to a local of exactly that type. The try/catch blocks stay as they are. Any exception from the provider or the deserializer is still thrown inside the try and goes through the same catch. The trimming in the UpdatePatientDemographics overloads stays in the argument expression, so a null patientIdentifer still throws at the same point, and the comments describing that remain accurate.

GetBulkData reads BulkDataBatchIdentifer into a local called identifer and then passes it on. I will pass the property straight into provider.GetBulkData. Arguments are evaluated before the call, so the property is still read exactly once, before the provider runs, and still inside the try. The comment says a missing file or key throws during that read and is reported as a failed GetBulkData. That stays true.

The controller start-up needs a little more thought. It currently takes _container.GetExportedValues<IModuleController>() as an IEnumerable and then reuses it directly if it is already an array, or otherwise calls ToArray. I will replace this with a plain ToArray on the call. The one difference is that an array result gets copied instead of reused, which costs a negligible allocation at start-up. The comment's promise still holds: the container is queried once, and the loops that follow work on one materialised array, so each controller instance gets Initialize and whatever follows it exactly once. I prefer this to keeping the cast-or-copy idiom, because beyond what ToArray does the idiom only saves copying a result that is already an array, and calling ToArray once already guards against double enumeration.

Nothing outside this file should need to change. The public signatures, the logged messages and the exception types are unchanged. The explanatory comments inside the methods stay where they are, some of them just above the shortened return statements. There is a blank line left before the closing brace in the GetUsers typed method. Removing it is optional, and I will leave it unless it bothers me.

For tests, the existing coverage of the pass-through methods should pass without edits, and the useful points are the ones this change must not disturb. A stub provider's return value should come back unchanged from each Xml and Update method. A provider that throws should still produce the wrapped exception from the catch block. A null identifier passed to UpdatePatientDemographics should still be reported as a failure. GetBulkData should receive whatever BulkDataBatchIdentifer currently holds. At start-up, every exported IModuleController should have Initialize called exactly once.